The boolean conversion helpers in the Utility namespace wrap their results in explicit `new Nullable<bool>(...)` constructions. This is noisy and harder to read than it needs to be. The code should read idiomatically, with no change in behaviour for any input.

Today the string-parsing helper upper-cases its input and returns `new Nullable<bool>(true)` for Y, YES, TRUE, T or 1, and `new Nullable<bool>(false)` for N, NO, FALSE, F or 0. Otherwise it falls back to `defValue`. The object-based helper likewise builds `new Nullable<bool>(...)` from a boxed `bool` and from an `int` compared against zero. The return type is already nullable bool, so C# converts a plain `bool` to it implicitly. Returning `true`, `false`, `(bool)o` and `(int)o != 0` directly produces the same values with less ceremony.

I'm keeping this to the return expressions. The branch order and matching tokens stay as they are, and so do the `Nullable<bool>` type check, its branch body, the `defValue` fallback and the string branch. I'm not going further, for example by rewriting the type checks as pattern matches, because that would widen a purely cosmetic cleanup. Existing tests, if any, should keep passing. A quick test can pin that "yes", "0", a boxed `true` and a nonzero int still give the same results, and that an unrecognised string still returns the default.